In the seat rig's steering-wheel hand-follow code, the local names are misleading. The steering value is treated as the wheel's current turn angle but is called a rate, and the pivot transform is called a rim. The code should read clearly without changing behaviour.

`TurnWithWheel` asks `Vehicles.Parts.Wheel` for a transform, an axle and a value. It clamps that value to ±`hands.FollowMax` and uses it as degrees in `Quaternion.AngleAxis`. It then rotates both grips about the transform's position. The method's own comment says it turns the grips "by its current turn", so the value is an angle. Calling it `rate` suggests a per-frame speed, and a reader could think the clamp limits angular velocity. The transform is also used only as the pivot, so `rim` names the wrong part. I'm renaming them to `angle` and `wheel` inside this method only. The out parameters are positional, so the call into `Vehicles.Parts.Wheel` doesn't need to change. Its parameter names are still worth a look so they line up with these.

The behaviour stays exactly as it is. That covers the clamp, the early return for turns under 0.01, and the rotation about `wheel.position`. The existing comment about `_wheelFollow` stays too. A test should check that both grips rotate about the wheel's position by the clamped angle. It should also check that tiny turns leave the grips unmoved. The same tests should pass before and after the rename.